Stopping or disposing the device reader returns before the write and read pipe loops have actually finished, and the loops can still be using the cancellation token after it is disposed. Shutdown should wait for both loops to end and then finish quietly.

The runner is built from an async lambda started with TaskCreationOptions.LongRunning, probably through Task.Factory.StartNew. That yields a Task<Task>, and the outer task completes at the lambda's first await. So runner?.Wait() in the stop path returns almost immediately, while t0 and t1, the pipe loops, are still running. Worse, the cancellation source is disposed right after Cancel and before that wait, so the loops can touch a disposed token. Calling Unwrap on the started task makes runner track the inner Task.WhenAll, so waiting on it really waits for both loops.

Once the wait is real, it throws an AggregateException when the loops end through cancellation, which is the normal way they stop. I catch that so stop does not throw, and I move the Dispose of the token source after the wait. The finalizer-path check on disposing stays as it is. A test should start the reader, stop it, and confirm both loops have ended before stop returns, with no exception surfacing.